In the workflow editor, the dialogs opened from the new-workflow window come up with no owner. These are the new-step and edit-step dialogs and the confirmation shown when deleting a step that running instances are still on. Because of this, they can end up behind the main window, show up separately in the taskbar, or appear on the wrong screen. They should stay attached to and on top of the window that opened them, like a normal child dialog.

In frmNewWorkFlow, the add-step and edit-step handlers create a frmNewWFStep and call ShowDialog with no argument. When a step still has active instances, meaning the count on WFINSTANCEMASTER where CURRENTSTEP matches and COMPLETED=0 and CANCELLED=0 is greater than zero, the delete handler does the same with frmWFDel. With no owner, WinForms probably falls back to whatever window is active at that moment. That is why these dialogs can slip behind other windows or center in the wrong place. The fix is to call ShowDialog(Me) so the workflow form owns each of them.

frmNewWorkFlow is itself opened from ctlWorkflow, which is a UserControl. There I pass Me.FindForm() instead, because a control is not a form. I apply the same treatment to the dvEForms dialogs, frmVersion and frmItems, so the whole chain stays owned. I don't set an Owner property or change StartPosition in the designers. Passing the owner at the call site keeps things consistent, and the dialogs stay reusable from other callers.

The result handling does not change. OK still assigns STEPID and ORDERNO for a new step. It still turns TRANSTYPE "X" into "E" on edit while leaving "N" alone. It still sets blnFlg on a confirmed delete, and dlg.Dispose() still follows. One thing to watch is that FindForm() could return Nothing if the control is not parented yet. ShowDialog(Nothing) behaves like the old call, so that case is harmless. To test it, open each dialog and check that it stays above its parent and does not get its own taskbar entry. Also check that the OK and Cancel paths still update the step list exactly as before.